The document-revision stream in DocumentRevisionsWS stops early when producers are slow. The consumer gives up if no ID arrives within the four-minute take timeout and treats that as the end of the stream, even though a single document query can take up to fifteen minutes. Revisions that arrive later are silently dropped. Also, when there are no specifications, every read sits through the full timeout before returning nothing. The stream should end only when all producers have finished or the caller cancels.

Right now the enumerator calls queueIDs.TryTake with i_TryAddTakeTimeOutBlockingCollection_msec and the cancellation token. A false return means either the queue is completed and empty or four minutes passed with nothing new, and both end the stream. The comment on the constant says ICEdmCIC_ICWS_Query.Execute can be delayed fifteen minutes. So a slow producer makes the consumer quit while work is still running, and the caller gets a truncated result with no error. The empty-spec case has the same root: taskList has zero slots, so no task ever calls CompleteAdding, and the first take just times out.

I'll make the take wait with Timeout.Infinite. Then false comes back only once the queue is completed and empty, and cancellation still raises through ct. That depends on CompleteAdding always being reached. The producers already decrement scheduledTasks and the last one completes the queue, but with zero tasks nothing does. So right after setting scheduledTasks to taskList.Length, I'll call CompleteAdding when the count is zero. I won't just pick a longer take timeout, because any fixed value can still cut off a slow query. I'll keep the add timeout as it is and update the comments on the constant and on taskList to match.

The risk is a producer that never reaches its decrement. I should check that the task bodies decrement in a finally, so a fault still completes the queue. Tests should cover these cases: an empty spec list returns immediately with no rows; a producer that delays longer than the old timeout still has its IDs streamed; and cancelling the token ends a blocked read.